The numeric-formatting text box control builds its onchange handler in a local variable with a misspelled name, "onchagne". It should be spelled correctly so the code reads clearly and matches the wider cleanup of typos and awkward names across the project. Behaviour stays the same.

Right now the control registers the YouWebFormatNumber startup script. It then builds a string that calls YouWebFormatNumber with the format, the lowercased allowminusvalue and the lowercased allowblank. It appends OnChangeScript and adds the result as the "onchange" attribute. All of this goes through a local declared as "onchagne". The typo is local only, so renaming it to "onchange" touches just its declaration, its two assignments and the Attributes.Add call. Nothing outside the method can depend on it. I'm keeping the attribute key "onchange" and the generated JavaScript exactly as they are, so the rendered markup doesn't change. The neighbouring onblur variable is already named properly.

This goes with other renames across the codebase, such as toalWidth becoming totalWidth and strIntergral becoming strFractional, plus dropping some redundant casts. So this isn't the place to restructure the script registration. No new behaviour means no new test is needed. At most I'd check that the rendered onchange attribute text is the same before and after.